The depreciable asset return (YSINKO) should print the month the business started, taken from the business-owner information: the era name, the year and the month. Nothing checks today that these reach the printed form. A test should lock this down so the return shows the correct start date.

The preview tests load a program with LoadFromTheProgram and collect the drawn fields as "name=value" strings through PreviewFromTheProgram. For YSINKO, no test covers the business start date fields KKIHON_T_1_1_3, KKIHON_T_1_1_14 and KKIHON_T_1_1_15. I want to set the stored values the way the business-owner data holds them and check what gets drawn. Field _3 is stored as the era code "4" but should print as the era name 平成. Year "10" and month "4" should print unchanged. The era conversion is the case most likely to go wrong, because a raw "4" could slip through to the form.

Only a new test in this file is planned. If it fails, the mapping or the era formatting for YSINKO probably still needs a look somewhere else. The test starts from a fresh DataManager via New(), fills in only these three fields, and asserts all three drawn strings with Assert.Contains.